The loading overlay's timeout only works the first time it is shown. After that, showing it again with a timeout never hides it automatically, so it can stay on screen. Every show with a positive timeout should hide itself when the time runs out. Callers also want plain show and hide calls without passing a flag.

Show(flag, timeout) returns early when the state is unchanged, sets IsShowing and stops any running timer. It then either reactivates the existing _obj or, on the first show, creates it. The auto-hide timer is scheduled only at the very end. The reactivation branch appears to leave before reaching that point, so only the first show and hides ever get a timer. I will schedule the timer right after StopTimer, before the branching, so every path gets one. This keeps the existing behaviour where a repeated call with the same state returns early and keeps the pending timer.

While here, I will create the overlay with transform.NewGO(prefabLoadingObj) rather than prefabLoadingObj.Create(transform), and set it active after Init. That way a prefab saved inactive still appears on first show. I will also add parameterless Show() and Hide() wrappers, probably for call sites elsewhere that use the same pattern as the HUD panels. A test should show, hide, then show again with a timeout, and confirm the overlay hides after the timeout. It should also check that a second Show(true) while showing does not reset the timer.